When I select text in the main window and print it, a selection that does not begin at the very start of the document is not printed in full: pages are cut off or the job stops early. Printing a selection should cover exactly the selected text, across as many pages as it needs.

In PrintDocument1_PrintPage, the selection branch asks RichTextBox1.Print to render from checkPrint up to the absolute end of the selection, SelectionStart plus the selected length. It then stores Length as only the selected length. The whole-document branch is consistent: it prints to TextLength and sets Length to TextLength. Print returns an absolute character index. The later test that decides whether more pages follow is probably a comparison of checkPrint with Length, and in the selection case it compares an absolute position with a relative count. Once SelectionStart is past zero, the job can end before the selection is finished.

The smallest fix is to store the same absolute end that I already pass to Print. I don't want to rewrite the page-continuation logic. I still need to check that checkPrint starts at SelectionStart when printing begins. A test should print a selection that starts partway into a long document and spans several pages, and confirm that every page up to the selection's end comes out. It should also confirm that a selection starting at zero prints as it did before.